The WPF click-tracking code in Mode.Metrics.Wpf is cluttered with fully qualified type names and a cast the compiler does not need. This makes the logic harder to read and review than it should be. Tidy these spots so the code reads consistently with the rest of the file. Nothing about how clicks, keyboard activations or the startup retry behave should change: this is a readability cleanup only.

Three places spell out full namespaces: the startup retry calls System.Windows.Threading.Dispatcher.CurrentDispatcher.BeginInvoke with DispatcherPriority.Loaded, Report falls back to System.Windows.Application.Current's active window, and the keyboard path builds a System.Windows.Point at the element's centre. Since DispatcherPriority, Window, Mouse and TextBoxBase are already used unqualified, the usings probably cover these namespaces. So the short names Dispatcher, Application and Point should resolve to the same types. The one thing I still need to check is that nothing else in scope is called Application, Point or Dispatcher. Examples would be a type in Mode.Metrics or an imported System.Drawing. Such a clash would be the only reason the qualification was there, and shortening the name would then either fail to compile or silently bind to the wrong type.

The target selection casts owner to DependencyObject inside the conditional. Control derives from the type of box, which is at least DependencyObject, so the conditional already has box's type as its natural type and the cast adds nothing. The one change is that var target may now be typed as box's declared type instead of DependencyObject. I need to check how target is used further on, including the call to Report(DependencyObject, ...), so I can be sure no overload choice or pattern match depends on the wider type. No test should need to change. The existing behaviour still deserves to stay pinned: a keyboard activation reports the element centre, and a templated text box reports its owning control.